When the receiver cannot open the target file during initiate-save, the upload card is disposed but remains in the catalog. A retry with the same interaction ID is then refused as a duplicate. A failed initiate should leave the ID free, so the caller can fix the cause and retry.

In the receiver, the upload card goes into the catalog before OpenFile runs. If opening throws, for example because the target directory does not exist yet, the exception becomes a LantavoFileUploadException. The card is disposed but stays in the catalog, so the next HandleInitiateSaveFile with that interaction ID is treated as a duplicate. The sender has the same shape. Its card goes into the catalog before CallInitiateFileInteraction, and if that call throws, the card waits for a reply that will never come. Checking the catalog earlier would not help, because the card has to be registered before the open. So I remove it in the catch path. On the receiver that means RemoveUploadCard when uploadCard is non-null. On the sender it means TryRemove on _interactionCardCatalog before rethrowing. I also correct the comments that describe the old behaviour.

The test should fail the first initiate because the parent folder is missing. It then creates the folder, initiates again with the same ID, sends the package, ends the transfer, and asserts that the file contains exactly those bytes.